The periodic launcher sweep can resurrect a launcher that was removed while the sweep was running. When an entry disappears from the retry map after the sweep snapshots its keys, the sweep recreates it with a full retry counter. Removed launchers should stay removed, matching how the SMB sweep already behaves.

The sweep copies `_launcherInstancesRetry.Keys` into a list and then calls `DecrementLauncherRetryCounter` for each key. That method uses `AddOrUpdate(soMachineId, 5, (key, oldValue) => oldValue - 1)`. For a key that is still present this decrements the counter. For a key that was removed between the snapshot and the call, it re-adds the key with 5. The method's own comment already admits this. So a concurrent removal is silently undone, and the stale launcher gets five more rounds of retries.

The fix I want is narrow: inside the loop, check `ContainsKey(key)` before decrementing. The SMB sweep further down already skips removed entries this way. I could swap `AddOrUpdate` for a `TryGetValue`/`TryUpdate` loop, which would also close the small window between the check and the update. But mirroring the existing SMB pattern keeps the two sweeps consistent. I will reword the method comment to say the caller is responsible for this guard. The `SoMachineOneExists(key)` check after the decrement is left unchanged. A test should remove a key after the snapshot is taken and assert that it is not re-added with 5.